When a player has no friends and has not granted Facebook permission, the friends view only shows the text "Log in with Facebook to see your friends". Nothing there can be tapped. Players should be able to start linking Facebook right from that spot, so that their Facebook friends who play show up as friends here.

Right now the builder makes hub.noFbFriendsPermissionText from a plain Text object called "NoFacebookPermission", placed at 0, -4 under the scrollable friends view, with width 6. It is made inactive, and the hub probably shows it when there is no Facebook permission. Since it is only a label, the player is told what to do but has nothing to act on. I plan to put a button called "FacebookLink" in the same place, about 6 by 1, with the same message as its child text. I will attach an Interact_ScriptThing action to it with the lookForFacebookFriends button type. Then I will give the button's gameObject, still inactive, to noFbFriendsPermissionText. That way the hub's show and hide logic stays the same, and I don't have to add a new field.

I still need to check that the lookForFacebookFriends handler exists and does the Facebook login and friend lookup. The online test environment now also clears GAME_FB_FRIENDS on dispose, next to GAME_FB_USER, so tests can feed in fake Facebook friends. A test should check three things: tapping the prompt starts the lookup, friends who play appear in the list, and the prompt hides after that.